Approving several participant transfers in one batch gives wrong balances when the same participant both sends and receives on the same sub-loan in that batch, for example P1 to P2 for 400 and P2 back to P1 for 100. Only one of the movements lands on each holding, so amounts drift. Each holding should end at its old amount plus the net of all approved transfers.

The transfer approval call in the business layer uses AppOrDel with SQL that first inserts missing ParticipantSubLoan rows for receivers. It then runs UPDATE ParticipantSubLoan p ... FROM x, where x is a UNION ALL of per-sender negative sums and per-receiver positive sums. Each half is grouped on its own, so a participant who sends in one transfer and receives in another yields two rows in x for the same (ParticipantId, SubLoanId). PostgreSQL's UPDATE ... FROM applies only one joined row per target row, so one of the deltas is silently lost. I could apply the deltas in two separate UPDATE statements. Instead I'll wrap the union in an outer SELECT that groups by participant and sub-loan and sums, so x has exactly one net row per holding and the single UPDATE stays correct.

The test adds a reverse transfer of 100 from q to p next to the existing 400 from p to q, and approves both ids in one post. p must end at 700. q must end at 300, which checks that the newly inserted receiver row (whose amount presumably defaults to zero) gets the net delta and not just one side.